The routine that builds the three-page notice in Word is hard to read because of its local variable names. The page-break value is called `unit`, the collapse direction is a bare `0` held in a variable called `count`, and the page arguments to GoTo are called `hhh` and `nnn`. Anyone maintaining the layout code has to decode these before they can trust it. I want the names and the comments to say what each value means. The generated document must stay exactly the same: three pages, each with its shapes on the correct page.

The method first sets up the page structure. Twice over, it types a paragraph, collapses the selection, inserts a page break and returns to the start of the document with SetRange(0, 0). The break type lives in an object called `unit`. The collapse direction is an object called `count` that holds a plain 0. Later, before it adds the shapes for the file copy and for the third part, the method jumps to page 2 and then page 3 with Selection.GoTo. It passes `what`, `which`, `hhh` and `nnn`, stores the Start of the result in `objRange`, and uses that for ActiveDocument.Range. The names have no link to the roles the values play, and the comments have to explain each one.

The fix is to name each value after the parameter it fills or the thing it is. `pageBreak` holds WdBreakType.wdPageBreak. `collapseEnd` holds WdCollapseDirection.wdCollapseEnd in place of the magic 0. The enum member documents the intent, and I expect it has the value 0, so Collapse should behave the same. I should confirm that against the interop enum before relying on it. For GoTo, I want `count` and `name`, which match the Count and Name parameters of that call. `objRange` becomes `pageStart`, because it holds a character position and not a range. Renaming the old `count` to `collapseEnd` frees that name for the GoTo argument. I could have named the GoTo values after the page number instead. I prefer matching the parameter names, because the same objects are assigned 3 and used again for the third page. A page-specific name would then be wrong on the second use.

Everything stays boxed in `object`, because these interop methods take ref object arguments, so the types cannot be tightened. The comments near each block have to change with the names. The block before the page breaks now has to name `pageBreak` and `collapseEnd`. The block before the page-2 jump has to name `count` and `name`, not `hhh` and `nnn`. The page-3 jump reuses the same variables, so it only needs the new names.

I still need to check that no other local in this long method is already called `count`, `name` or `pageStart`, because a clash would not compile. I also need to check that nothing further down still refers to `unit`, `hhh`, `nnn` or `objRange`. The later reassignments of `what` and `which` stay as they are.

A test should generate the notice and check that the document has three pages. It should also check that the first part's shapes land on page 1, the file copy's on page 2 and the third part's on page 3. That proves the collapse direction and the GoTo positions did not change.